The test for MFCommonMethods.GetNextTransactionRefNo only checks that two calls in a row give consecutive numbers. It never checks behaviour when many callers ask at the same moment. Two transactions sharing a reference number would be a serious fault, so the test should also prove that simultaneous callers on different threads each get a unique number.

The existing test reads one number from GetNextTransactionRefNo for Mf, parses it as a long, and asserts that the next call returns that value plus one. That pins down sequencing for a single caller. It says nothing about the case that matters in production, where several sessions take reference numbers at once and a read-then-increment without locking could hand out duplicates. I am only extending the test file, so whether the method already guards against this probably still needs a look in the implementation.

I will start 4 tasks with Task.Run. Each calls the method 50 times and collects the strings. I will then assert that all 200 results are distinct. I check distinctness rather than exact consecutive values because interleaving between threads makes any particular order meaningless. Comparing the raw strings is enough as long as the format stays consistent. Reading .Result blocks until every task finishes and surfaces any exception thrown inside a task. The System.Threading.Tasks import is needed for the Task type.